The notes dialog and several other parsers use a string-splitting option that the runtime the project has to build against probably does not provide, so the code does not compile there. Make splitting work without that option while keeping today's results: entries are trimmed, and empty or whitespace-only pieces are dropped.

In ParseExistingNotes and Confirm, notes are split on semicolons and line breaks using RemoveEmptyEntries combined with TrimEntries. TrimEntries probably is not available on the target framework, so I keep RemoveEmptyEntries and trim each piece myself with LINQ. Plain RemoveEmptyEntries only drops zero-length pieces before trimming. A piece like "  " would survive it and become an empty string once trimmed. So after the Trim I also filter out anything with length zero. That matches the old combined behaviour, where whitespace-only entries disappeared. The class already uses LINQ (FirstOrDefault, Where), so Select and Where should resolve without a new import. In Confirm, the IsNullOrWhiteSpace filter stays as it is.

The same rewrite is needed wherever TrimEntries appears elsewhere. Where only TrimEntries was used, I trim without filtering, because those callers index into the parts by position. A test should check that input such as " a ; ;\n b " produces exactly "a" and "b", and that known notes still match regardless of case.